The reminder-type picker screen does not work. Opening it brings up no page layout, no reminder-type options and no working Save or Back buttons, so users cannot pick or change a reminder's type. The screen should show its localized heading and buttons, list every type option, mark the current reminder's type, and save or cancel when asked.

Right now ReminderTypeActivity supplies its title (AppResources.SettingsReminderPickType) and has other members, but nothing ever sets the reminder_type_page layout or builds the screen. Nothing fills _reminderOptions, nothing sets the label and button text, and the Save and Back buttons are not hooked to the view model's SaveCommand and CancelCommand. Several settings screens probably share this gap, since they also need their own setup when created, so those need the same look. I'll give this activity an OnCreate that calls base.OnCreate, sets the layout, sets the label and button text from AppResources, and wires the two buttons.

The option rows should come from CreateOptions(ViewModel.FieldOrder) and be built once, in OnCreate. If I built them on resume, every return to the screen would add duplicate rows. The reminder being edited probably reaches the view model only on resume, after the rows exist. So instead of marking the selection once, I bind both Type and SubType one-way to UpdateUI(rows). Then whichever of the two changes, and whenever it changes, the marked row follows. A test should open the screen and check that the options are listed with the right one marked. It should then pick another option and save, and check that the new type is stored, and check that Back leaves the reminder as it was.